In the report generation service, the caught MissingDataException is named `errorMsg`, as if it were a message string rather than an exception. This misleads readers of the error-handling code. Rename it to something that says what it holds, so it matches the descriptive naming of the neighbouring catch blocks. Behaviour must not change.

The catch for MissingDataException binds the exception to `errorMsg`. It then switches on its Kind, reads its Field for the image case, and passes it as the inner exception of a ReportingException. The name suggests a string, yet the variable is the exception itself. This clashes with the next catch clause, which uses `unexpectedError`. I'll rename it to `missingDataError` to follow that pattern.

This is a local rename inside one catch block, so nothing outside it depends on the name. Every use has to change together: the switch subject, the Field concatenation in the Russian message, and both inner-exception arguments. The messages, the Kind cases, the default branch, the ReSharper suppression comment and the filter on the general Exception catch all stay as they are. Existing tests should still pass unchanged, checking that a missing image yields a ReportingException whose message names the field and whose inner exception is the original.